The stock-type sync job in the WMS integration monitor uses unclear local names. The newest existing NP/P row for an ERP code is held in a variable called `verificaSTEid`, and the insert decision flag is `Permitir`, which starts with a capital letter unlike the other locals. Readers have to trace the logic to learn what each one means. I want these locals renamed so they say what they hold and follow the usual local naming style, matching the same cleanup in the sibling WMS jobs. The job must do exactly what it does now: same queries, same comparison, same delete, same insert.

For each item, the loop runs a TOP 1 query on TB_WMSINTERF_TIPO_ESTOQUE for the item's COD_ERP with STATUS in NP or P, ordered by TEID descending, and takes SingleOrDefault. If a row comes back and its TE_DEPOSITO is 1, its TE_CODIGO equals `cnt`, its TE_DESCRICAO equals `item.Nome` and its COD_ERP equals `item.Codigo`, the job skips the insert. Otherwise it deletes that row by TEID and inserts a fresh NP row. The logic is easy to follow, but the names hide it. `verificaSTEid` reads like a check or an id, yet it holds the whole current row. `Permitir` is capitalised like a type and only says "allow", not what is allowed.

I'll rename the row to `registroAtual` and the flag to `inserir`. These names say what they hold: the current record, and whether to insert. I considered restructuring instead, for example dropping the flag and inserting directly in the two branches. That would change the control flow, and the aim here is a rename with no behaviour change, so I'm keeping the flag and only changing its name. The SQL text, the parameters, the equality checks against `cnt`, the DELETE keyed on TEID and the INSERT values all stay exactly as they are.

The only real risk is a name clash or a missed reference. I need to confirm that nothing else in the enclosing scope is already called `registroAtual` or `inserir`, and that every use of the old names is updated, including the DELETE's interpolated TEID. The sibling depositor jobs and the main monitor get the same kind of local rename, so the style stays consistent across them. A test should pin down the three outcomes. With no existing row, one row is inserted. With an identical row, nothing is deleted or inserted. With a differing row, that TEID is deleted and one new NP row is inserted.